PSHUFW does not shuffle words the way the real instruction does. It only handles every second source word. It treats the immediate's two-bit fields as destination slots when they should pick the source word, so several destination words stay unchanged. It also breaks when the source and destination are the same register. The emulator should give the architectural result so that programs and tests using PSHUFW behave correctly.

Today Execute steps i by 2 across qtdWordsPack. For each i it reads the bits at i and i+1 of registers[2].valor through Utils.GetBit, builds a slot number from them, and writes source word i into that slot. This gets the semantics backwards. In PSHUFW, destination word j takes source word (imm >> 2j) & 3, so the field picks the source and the position is fixed. Stepping by 2 also means only even source words move, and the bit pairs used are not aligned with word j. Because the destination is written while the source is still being read, an aliased operand sees values that have already been shuffled. The same aliasing problem is being fixed in PSHUFD and PSHUFHW.

My plan is to take the selector as an int once and copy all source words (qtdWordsPack of registers[1]) into a local array. Then I loop j over every destination word and index that array with the two-bit field. Reading everything first is the simplest way to make the aliased case correct. The `& 3` keeps each index within four words. Tests should cover a reversal immediate such as 0x1B, a broadcast such as 0x00, and a case where the source and destination are the same register.